ParseXMLLibrary leaves the library XML file open whenever building the XPathDocument throws, for example on malformed or truncated XML. The reader should always release the file, even on failure, so the file is not left locked for later reads or a retry.

Right now ParseXMLLibrary creates an XmlTextReader on xmlFile.FullName and sets its XmlResolver to null. It then builds an XPathDocument from it and calls xr.Close() afterwards. If the XPathDocument constructor throws, which is likely with a broken or partly written library file, Close is never reached. The file handle stays open until the finalizer runs. Wrapping the reader in a using block closes it on every path. Adding a try/finally would do the same job but is more verbose. Because xpDoc is still needed after the block, I declare it before the block and assign it inside.

The null resolver and the "pl1" log call stay inside the block, in the same order. The navigator work after "pl2" is unchanged. A test should feed a malformed file and check that the method throws. After that, the file should open for exclusive write, which shows the handle was released. Other places that open writers or images probably need the same treatment, and I'll review them too.